SpawnPrefab asks the initer for its prefab twice: once to deactivate it and once to instantiate it. If the two calls ever return different objects, the wrong prefab's active state gets toggled and restored. Spawning should use one prefab consistently throughout.

Right now SpawnPrefab calls initer.GetPrefab() to get the prefab's GameObject, records its activeSelf and deactivates it. It then calls GetPrefab() a second time to pass into Instantiate. The point of deactivating first is that the clone comes out inactive, so initer.Init can run before any Awake/OnEnable, and the prefab's original state is put back afterwards. That only holds if both calls return the same object. I can't assume GetPrefab is a plain field read; it probably could pick or build a prefab on each call. If it does, one prefab is toggled while a different one is cloned, so Init runs on an active clone.

I'll call GetPrefab() once, keep the result as a MonoBehaviour, and use it for the activeSelf read, both SetActive calls and Instantiate. That is simpler than caching a separate GameObject alongside it. A null prefab still fails as before. A test should check three things: Init sees an inactive instance, the instance ends up with the prefab's original active state, and the prefab itself is restored afterwards.